When a page clears its own global filter and then calls ClearAllFilters on the grid's column filters, AllFiltersCleared fires back at the page, so the page reacts to a clear it started itself. That event should fire only when the user picks "Clear all filters" from the column menu.

Right now ClearAllFilters empties the filters collection, calls Apply, and then always raises AllFiltersCleared. The menu item "ClearAllFilters" just calls that method. The menu shows it when either IsFiltered or isGloballyFiltered() is true, so the event is how the page learns that it should drop its global filter as well. The catch is that the page probably calls ClearAllFilters itself while resetting its own filter. That call gets the event back, which at best does redundant work and at worst re-enters the page's clearing logic.

I'll take the raise out of ClearAllFilters and put it in the menu item's handler, right after the call. Adding a flag parameter to suppress the event would work too, but the event's meaning is "the user asked from the menu", so raising it from the menu is simpler. I'll update the doc comment to say so. Any other caller that relies on the event from a programmatic clear still needs a look. A test should check that ClearAllFilters raises nothing and that the menu item still clears the filters and raises the event once.